In level 18, pressing a time-period button twice shifts the scene again, so the world ends up in a position no period should have. The watch1 and watch2 buttons should act as a two-state switch, where pressing the button for the period already shown leaves the scene where it is. Separately, on a slow frame the level's short timer window can be skipped, and the follow-up logic never runs. Both should behave the same no matter how often a button is pressed or how long a frame takes.

Right now btn_watch1 always adds 5887 to the z of working[0] once the timer is below 1, and btn_watch2 always subtracts it. Two presses of the same button therefore move the scene twice. Since z above 3000 already marks the shifted state, I can guard each button on that mark: watch1 shifts only when z is at or below 3000, and watch2 only when it is above. I'd rather do this than add a separate state flag, because position stays the single source of truth that Update already reads. The timer reset, pitch change and sound still happen on every press made while the timer is below 1. The timer has a related flaw: it counts down from 3, and Update acts only while it sits between 0 and 0.05. A long deltaTime can jump straight past that band, so I clamp to 0 when a step lands below zero from above 0.05.

The level tests need to pin both behaviours down. One check presses watch1, watch1, watch2 and confirms z is back at its start. Another presses watch2 when already in the base period and expects nothing to move. A third runs frames with a large delta and confirms the window still fires. Other levels' tests probably need similar double-press and slow-frame checks.